When the payroll ticket view opens or the user switches weeks, the ticket list sometimes shows nothing, or tickets from the wrong week. This happens when the employee finishes loading after the week is set, or when a slow load for an earlier week finishes last. The list should always show exactly the current employee's tickets for the selected week, and never mix in tickets from other weeks.

In the constructor, setting WeekEndingDate starts LoadTickets, and that needs _emp. LoadEmployees only assigns _emp after an await, so the first ticket load runs before any employee exists and does not pick up the tickets once the employee arrives. LoadTickets also clears TicketItems first and then fills it after awaiting Repository.LoadAll. If the week changes while an older call is still waiting, the older call can finish after the newer one and append its tickets. That mixes two weeks, which the current comment says the early clear prevents. I'll have LoadEmployees call LoadTickets(_weekendingDate) right after setting _emp. That is simpler than reordering the constructor, which can't wait for an async assignment anyway.

For the race, I'll await the load into a local first. Then I compare the requested weekendingDate with _weekendingDate and drop the result if they differ. After that, clear and fill together with no await between them. Two loads for the same week could still both land, so that needs a look. The early call from the WeekEndingDate setter still runs before _emp is set, so I should check how it handles a missing employee. Tests should cover tickets appearing after a delayed employee load, and an out-of-order completion when the week is switched quickly.